Several progress-percentage calculations in this page class cast both operands to double before dividing, for example the file-scan progress, the directory and file deletion progress, and the copy progress. The second cast is redundant and triggers analyzer warnings. We want the redundant casts gone, with every reported percentage computed exactly as today, so the code reads cleaner and the warnings stop.

Today each progress report divides a counter by an array length with both cast to double. This happens for filesProcessed over allFiles.Length, for iDirs over dirs.Length and iFiles over files.Length during deletion, and for i over files.Length during copying. Once the numerator is a double, the int length in the denominator is promoted automatically, so the second cast does nothing and the analyzer flags it. I keep the cast on the numerator because dropping it would make the division integer and collapse the progress to 0 or 100. I drop only the denominator casts. Precedence stays the same: the division still happens before the multiplication by 100 and the division by 2, so the values are bit-for-bit identical.

The guard in the scan path that reports 0.0 when allFiles.Length is zero stays, so that case does not change. The deletion and copy divisions have no guard, but they run inside loops over those arrays, so the length is nonzero there. The same cleanup probably applies elsewhere in the solution, such as the signing helpers and the viewmodel cast on _annotatedPageNumber, which are being tidied alongside. If I add a test, it should check that the reported percentages for a few counts, for example halfway and complete, match the previous values, including the halved values in the deletion routine.